Several test classes each define their own small private wrappers around the shared test helpers. In the options tests these wrappers look up a menu item, click it and answer the dialog it opens, and open the program ini. The script and menu tests each have a helper that loads text into the active editor. The wrappers add nothing, they are copied between classes with slightly different names, and a reader has to jump around to see what a test really does. The tests should call the shared helpers directly, with one common way to load editor text, and behave exactly as before.

Right now OptionTests has three private static methods. Item(form, name) only returns TestRun.Item(form, name). AnswerDialog<T>(item, answer) only calls TestRun.Answer<T>(item.PerformClick, answer). ProgramIni() only returns new TMemIniFile(TestRun.ProgramIni). MenuTests has its own Item wrapper and an EditorWith that gets form.GetActiveEditor() and calls LoadFromString. ScriptTests has the same body under the name Document. The print tests skip wrappers and call form.GetActiveEditor().LoadFromString inline. So the same two or three ideas are written four ways.

There is no bug behind this. The problem is duplication and indirection. Each other wrapper is a one-line pass-through, and the editor-loading one appears twice with different names. Someone adding a test has to decide which local helper to copy. Someone reading a test has to check that AnswerDialog really is just Answer plus PerformClick.

My plan is to inline the trivial wrappers at each call site. Item becomes TestRun.Item, AnswerDialog becomes TestRun.Answer with the menu item's PerformClick passed as the action, and ProgramIni becomes a direct new TMemIniFile(TestRun.ProgramIni) inside the existing using block. I could instead move Item and AnswerDialog into TestRun. But TestRun.Item and TestRun.Answer already exist, and an AnswerDialog on TestRun would be a second name for the same thing.

Editor loading is the one piece worth sharing, because it has two real steps and several classes repeat it. I'll put a single internal static EditorWith(form, text) on TestRun that returns the active editor after loading the text. That needs a NotePad using in that file for TNotePad. Then MenuTests, ScriptTests and the print tests all call TestRun.EditorWith. The print tests ignore the return value, which is fine.

In OptionTests, dropping the wrappers means System.IO and System.Reflection are probably no longer used, so I'll remove those usings. I'll check that nothing else in the file still needs them, such as Path or BindingFlags, before removing them. Passing item.PerformClick as a method group where the wrappers did before keeps the same delegate shape. MenuTests already uses a lambda with TestRun.Answer, so both forms are already accepted. The ini is still disposed by the using block, so its lifetime does not change.

No new test is needed. The existing tests are the check: the options round-trip to the editors and the ini, the shortcut surviving a restart and being restored by the default button, the registry message box, the menu edit operations, the scripts and the print preview. They should all pass unchanged. Behaviour is the same as long as each inlined call does exactly what its wrapper did.